When the input or output file sits at a drive root, for example C:\x.png, the full path comes back with a doubled backslash (C:\\x.png). The full input and output paths should be built cleanly, with a single separator in every case, so callers get well-formed paths.

Both full-path getters join folder and name by hand. The input getter returns InFileFolder plus a hard-coded backslash plus InFileName, and the output getter does the same with OutFileFolder and OutFileName. For a root-level file the folder already ends in a separator ("C:\"), so the result gets a doubled one. The existing comment on the input getter already points this out. Trimming a trailing slash before joining would work, but Path.Combine does the job directly. It adds a separator only when the folder lacks one, and it uses the platform's separator instead of a literal backslash. I'll use it in both getters, since they share the flaw, and update the comment.

One thing I still need to check is that the file has a using System.IO, so Path resolves. An edge case: Path.Combine returns just the second argument when it is rooted, but file names from the setters should never be rooted. A test should check that C:\x.png gives C:\x.png for both getters, that a nested path like C:\a\b.png is unchanged, and that the .dds output path that follows from setting the input comes out right.